The purchase-response handler in LevelMusicUnlockPopup is hard to read. Its locals have meaningless names like text, asInt and flag. It also stores boolean results in a temporary only to test them on the next line, and PlaySong does the same with the challenge parameter. Anyone checking the gold-balance logic has to work out what each variable holds. We want the handler and PlaySong to read plainly, with no change in behaviour: same purchase flow, same coin animation, same error handling.

Right now the response handler reads info["Msg"] into a local called text and branches on "OK", "insufficient_credit" or anything else. On OK it reads the server's Gold into asInt and puts the result of PurchaseSong into flag before testing it. Then it animates the coin bar by asInt minus PlayerInfo.Gold before calling SetGold. PlaySong casts Parameters[2] to bool into flag and tests it straight away. None of this is wrong, but the names say nothing about the data. The comments about the new balance and the animation order have to do all the explaining.

I'll rename text to msg and asInt to gold. The single-use bools become inline conditions: the PurchaseSong call goes straight into the if, and so does the cast of Parameters[2]. I'm keeping the order of the StartAnim and SetGold calls exactly as they are. The existing comment depends on it, since the difference has to be computed before the local balance is overwritten. PurchaseSong still runs once, at the same point, so inlining it changes nothing. The null check on info["Msg"] and the string.Empty default stay as they are.

The sibling MusicPurchasePopup has a nearly identical handler and PlaySong, so I'll clean it up the same way to keep the two in step. Similar naming cleanups in the download popup, the infinite scroll list and the type node fit in alongside. There is no logic change to test. A quick check should still confirm that an OK purchase from 120 to 40 animates -80 and ends at 40, that insufficient_credit closes without the click sound, and that other messages go to PrintError.